Three forms (FormSearchJoinCreateSquad, FormSquadControl, FormTop) each carry an identical private copy of the code that finds which scroll row a clicked widget belongs to. Keep one shared implementation so row lookup behaves the same everywhere and is fixed in only one place.

Each of the three forms has a private static FindScrollItem(object sender). It casts the sender to PureWidget, returning null if that fails. It then walks up the Transform's Parent chain until it reaches a transform whose Widget is a PureScrollItem, and returns that item or null. The handlers SquadItem_PureMessage, MemberItemMenu_PureMessage and PlayerItem_PureMessage use the result to read ScrollItemData. The copies are byte-for-byte the same, so they will drift apart once someone edits only one.

PureScrollListHelper is already a public static class of scroll-list helpers in the PureGUI namespace. I'll move the function there as a public static method, with the body unchanged, and update its doc comment. I won't make it an extension method, because the sender is an object and an extension on object would clutter every call site. The three forms drop their copies and call it qualified. Probably they already reference PureGUI, since they use PureScrollItem, but that needs a check. A test should confirm three cases: null comes back for a sender that is not a widget, null comes back for a widget with no PureScrollItem ancestor, and the nearest ancestor row is returned for a nested widget.